The COM event provider classes in the FoundationObjectInterfaces interop layer do not build as C#. Their subscriptions are exposed only as plain add_/remove_ methods, so callers cannot attach handlers with the normal += and -= syntax. Their Dispose methods call Finalize directly, which the compiler rejects. Each provider should expose its notifications (SegmentAccessChanged, SegmentDetailsChanged, ProgressUpdate, DurationChangedEvent, FileCreated, FileDeleted and so on) as ordinary .NET events. The advise/unadvise behaviour, locking and teardown must stay exactly as they are, so the interop assembly builds and consumers can subscribe in the usual way.

Each provider keeps a list of sink helpers and an IConnectionPoint. Every add_X call takes the lock with Monitor.Enter(this) and creates a new sink helper. It advises that helper on the connection point, stores the returned cookie on the helper, puts the handler into the matching delegate slot and appends the helper to m_aEventSinkHelpers. The remove_X call walks the list and finds the first helper whose slot is non-null and Equals the given handler. It removes that helper from the list and unadvises its cookie. The doc comments on the other providers say that removing the last helper also releases the connection point and clears the list. This logic is correct. The trouble is how it is packaged.

The accessors are written as public methods named add_SegmentAccessChanged and remove_SegmentAccessChanged, each with a parameter called A_1. C# does not treat such methods as an event. No SegmentAccessChanged member exists to use with += or -=, and the interface these providers are meant to satisfy probably declares real events, so the class would not implement it either. Separately, Dispose calls Finalize() directly, and C# does not allow that call at all. Together these two problems stop the file from compiling.

I want to turn each add/remove pair into one event declaration with custom add and remove accessors. I will keep the bodies unchanged and only swap the A_1 parameter for the implicit value. I could instead leave the methods alone and put thin events on top that forward to them. That would leave two public ways to subscribe and would keep the odd method names in the public surface, so I am not going that way. A field-like event would drop the per-handler Advise and cookie tracking that the connection point depends on, so that is out as well. Wrapping the existing bodies in accessors keeps the locking, the one-sink-per-handler scheme and the first-match removal exactly as they are now.

For Dispose, the teardown has to live in an ordinary method that both Dispose and the finalizer can call. Dispose will call Release() and then GC.SuppressFinalize(this). I still need to check that every provider has a Release method holding the code that currently sits behind Finalize, and that the destructor routes through it. If it does not, Dispose will either fail to build or do nothing.

Some cases have to keep working. The same handler added twice must still give two sinks and two cookies, so it needs two removals. Removing a handler that was never added must change nothing. In providers with two event slots, such as SegmentAccessChanged and SegmentDetailsChanged, or FileCreated and FileDeleted, a sink made for one event has null in the other slot and must never match a removal for that other event. Because the accessors still lock on this, concurrent += and -= on the same provider stay serialized. The same rewrite applies to every provider in this namespace: ProgressUpdate, DurationChangedEvent, FileCreated, FileDeleted and the others. The doc comments still mention add_SegmentAccessChanged, and they can be reworded while I am in there.

Tests should check several things. Subscribing with += advises once per handler and -= unadvises the matching cookie. Adding a handler twice needs two removals before no sinks remain. Removing an unknown handler leaves the list unchanged. In dual-event providers, removing one event's handler never detaches the other's. Removing the last handler releases the connection point. Dispose should run without throwing and should suppress finalization.